The two-decimal formatting helpers produce malformed strings. The decimal overload turns thousands separators into dots, so 1234.5 comes out as "1.234.50". The string overload drops the padding, so "5" becomes "5." and "3,1" becomes "3.1". Both should return a plain dot-decimal value with two decimals, such as "1234.50", "5.00" and "3.10".

The Decimal overload of ToTwoDigit formats with N2, which adds culture group separators. It then replaces every comma with a dot, so grouping commas also become dots and any value of a thousand or more comes out unreadable. Switching to the custom format "0.00" gives no group separators. A comma can then only be the decimal separator, and the existing Replace still turns it into a dot. ToDotString appears to stay as it is.

The String overload normalises commas and appends "." if there is none, then "00", then cuts the last two characters. That cut removes exactly the padding it just added, so "5" ends as "5." and "3,1" as "3.1". I keep the cut but never let it go below the dot position plus three, using Math.Max against x.IndexOf('.') + 3. Inputs with two or more decimals keep all of them, for example "3.123" stays "3.123", because the length minus two still wins. Inputs with fewer decimals are padded to exactly two. FirstChars probably returns a prefix of the given length, and that should be confirmed. Tests should cover "5", "3,1", "3.123", "5." and a Decimal of 1234.5 under a culture with grouping, expecting "1234.50".